Descriptors and values that compare equal with Equals are not treated as equal by hash-based collections. Many types still return the default object hash, so two equal instances, such as a range limit descriptor and its JSON round-tripped copy, usually land in different buckets, and HashSet or Dictionary lookups miss. Equal objects should hash alike. Separately, the type converters should advertise conversion to string, which they actually perform, and must not throw when a range limit has no parameter name.

In the range limit descriptor, GetHashCode returns base.GetHashCode(), which is identity-based, while Equals probably compares _inclusive, _value and _parameterName. That breaks the Equals/GetHashCode contract: a deserialized copy of a structure that contains range limits is equal to the original, but a set lookup on it fails. I'll XOR the hashes of those three fields and map null to 0 for the two reference fields. XOR is good enough here and matches what the sibling types use. In the converter, CanConvertTo claims the descriptor's own type. ConvertTo actually handles string, so the claim should be string. ConvertTo also dereferences ParameterName whenever ConstantValue is null. A limit with neither set would throw, so it should return an empty string in that case.

The same fix is needed elsewhere: the float, fixed-point, enumeration, structure, SID description and text value types need hash codes over the same fields their Equals uses. ApplicationIdentifier has to hash case-insensitively to match its equality. The text encoding hash should use CodePage. The other converters get the same string fix, plus the null check on the cast result in ConvertFrom. A test should build pairs of equal instances, including a JSON round-tripped structure and its DataType, and assert that each pair is equal and that a HashSet holding one instance contains the other.